The viewer misbehaves in several edge cases. When it starts without an internet connection it shows the error and exits, but a normal launch does not release its single-instance lock on that path. On restart, the new copy can start before the old viewer has exited. Photo EXIF dates are parsed with the user's regional settings, so they come out wrong or fail under a non-Gregorian calendar. A log file with a valid header but no position lines passes validation and then crashes the loader. Direction arrow images also leak on every call. I want all of these fixed.

Start-up first. On the no-connection branch the code shows ERROR_INTERNET_CONNECTION and returns without touching isReleaseMutex. The rule I need is that a normal launch has taken the mutex by this point and should release it, while a .fmap launch has not taken it yet and must not release one it does not own. So I set isReleaseMutex to the negation of isLaunchedFmapFile just before showing the error. In the restart branch, the code calls CloseMainWindow on the running viewer and then starts a new copy right away. The new copy then competes with the old one for the mutex. I wait on previousProcess with WaitForExit, bounded by a ten-second constant, so a hung viewer cannot block the restart forever. A timeout simply falls through to the existing restart path.

For the EXIF date, the string is built from the struct fields in yyyy/MM/dd HH:mm:ss.fff form and then passed to DateTime.Parse under the current culture. Under a culture whose default calendar is not Gregorian, the year is read in that calendar, or the parse throws. Passing DateTimeFormatInfo.InvariantInfo ties the parse to the Gregorian calendar. I considered ParseExact, but the format already comes from fixed fields, so the invariant provider is enough. I still need to check that System.Globalization is imported.

For logs, IsValidLogFile only matches the header lines against a regex. The loader later reads MapPoints[0] and MapPoints[Count - 1], which throws when no $GPGGA line was parsed. Guarding the indexing in the loader would leave an empty, useless log in the list. Rejecting the file during validation is cleaner. After the header I keep reading lines until one starts with GGA_MESSAGE_ID, and the file is valid only if such a line exists and the header regex matches. A file that ends right after the header now fails validation, and the loader comment should say it relies on that check. Scanning a long log with no position line reads to the end of the file, which is acceptable.

In the direction bitmap routine, the matching entry is copied with new Bitmap and the loop breaks, but nothing disposes the table's images. I dispose every entry after the search. The returned copy stays valid because it is independent. This only works if araw_direction_bitmap is built fresh inside the method. If it is a shared field, later calls would get disposed images, so I have to confirm that before changing it. When no entry matches, bitmap keeps whatever value it had before the loop, and disposing the table does not change that.

Tests should cover these cases. Parsing a photo date under a Thai Buddhist or Japanese culture should give the Gregorian year. A header-only log should be rejected, while a log with at least one $GPGGA line loads with the right start and end times. An offline normal launch should leave the mutex free for the next start. A restart should not fail to get the mutex while the old process is closing.